Saving a preset fails silently. If writing the XML throws, for example because the path is not writable or a value cannot be written, the error is swallowed. The caller believes the save worked, and the file handle may stay open on a partial file. Save errors should reach the caller, and the file should always be released. Loading the built-in default preset is also fragile. A device type with no embedded default crashes with a null reference instead of falling back. One lookup builds the wrong resource name for minor versions below ten, so it never finds the newest default.

Right now `Save` wraps the whole XML write in a try with an empty `catch (Exception) { }`. The `XmlTextWriter` is declared inside the try, and `Close` is only called on the success path. When anything throws, the exception disappears, the writer is never closed, and the file stays open and possibly half written. The finally block restores the thread culture, and that part is correct. The doc comment even describes this swallowing behaviour, so it documents the bug rather than a deliberate contract.

My fix is to drop the catch and let the exception propagate. I declare the writer before the try, initialised to null, and close it in the finally after the culture is restored. The null check covers the case where the constructor itself throws, such as a bad path. Then there is nothing to close, and the original exception still surfaces. I could keep the catch and return a success flag instead. But the method returns void, and callers probably already expect exceptions from file I/O, so passing the exception on is the smaller change. A partial file can still be left behind, because `Close` flushes whatever was written. I note that in the comment and don't try to delete the file. `Close` throwing inside the finally could in theory mask the original error. I accept that risk. The comment has to change to say that exceptions are passed on.

In the first default-preset loader, `versions` is sized for every `.kbp` resource, and slots for other device types stay null. `Max` ignores the nulls, but when no resource matches the device, `newestVersion` is null. The following `String.Format` then dereferences `.Major` and throws, even though the code after it already treats a null stream as "go to the fallback". I guard the name building and the stream lookup with a null check so that case falls through naturally. The comment above `versions` has to be updated to say the lookup is skipped.

The second lookup has the same null problem, which I handle with an early `return null`. It has a second bug too: it formats `newestVersion` directly. `Version.ToString` gives something like "2.3", but the resources are named with a two-digit minor, like "_2.03.kbp". I switch that format to major, a dot, and the minor padded with `{3:00}`, matching the other method. `DefaultExt` probably carries its leading dot, since the old string placed it right after the version. I should check that, because a missing dot would break the name.

Tests should cover four things. Saving to an unwritable or invalid path throws. The thread culture afterward equals the culture from before the call. After a failure during writing, the target file is not locked and can be deleted or reopened. Both default-preset lookups should return null or fall back cleanly, without throwing, for a device type that has no embedded `.kbp`. And a device whose newest default is version 2.3 should resolve to the "_2.03" resource and return a non-null stream.